The tests never open the buyer work area the way the workspace detail's link does, with the dossier identifier BD-7 in the query string. Add a test that follows that link and confirms the page answers OK and shows that dossier's bar, its identifier and its draft state.

The test just above this spot checks that the workspace detail renders a link to "/Tendering/BuyerWorkArea/Index?docUniqueIdentifier=BD-7". Nothing follows that link, though, so a break in the work area page itself would go unnoticed. The service host holds no dossier, so its init probably answers BD-7 as a new dossier: in draft, on a step with no region, with no action offered. That still gives the page enough to render the dossier's main information bar.

I'll add a test that calls WebApplication.Get on that exact URL and asserts an OK status, putting the body in the failure message so an error page is easy to read. It then checks for three things: the span id spnDossierMainInformationUniqueIdValue, the text "(id.BD-7)", and the BuyerDossierState_Draft styling. Together these show the page opened the requested dossier and coloured its state as a draft. I'll leave the step and the action area unasserted, because the stub offers nothing there. The test reuses the same identifier as the link test so the two stay tied together.